The project folders next to bin have dropped their numeric prefixes ("022_TestHistoryManager" is now "TestHistoryManager", "014_TorveDor" is now "TorveDor"). The tests still build paths with the old names, so they cannot find MainWindow.xaml or broker.sh and fail. They need to use the new names.

WindowBindsPublicMembersOfTheViewModelAndItsOwnConverters reads MainWindow.xaml from disk. It does not build the window, because a misspelled binding path would only show as an empty or enabled element. The file path is made with Path.Combine(ProgramDomain.Bin, "..", "022_TestHistoryManager", "src", "View", "MainWindow.xaml"). Now that the folder has no numeric prefix, File.ReadAllText throws and the test fails before any binding is checked.

The fix is to change only the folder segment to "TestHistoryManager" and keep the rest of the path. TorveDorServer has the same problem: SetUpBroker and its doc comment still point to "014_TorveDor", so they change in the same way. I could add a helper that finds project folders whatever their prefix, but with a rename this plain, fixed literals read more simply. Other places that still use prefixed names probably exist and need a search across the repo.

After the change, the test should find the XAML again, find "IsWaitingState" among the binding paths, and resolve every path as a property on TestHistoryDatabaseManagerViewModel.